The save routine on the exam-location planning page tells its callers whether the save worked by setting a page-level field. The save button handler and the other handler that saves before continuing each read that field right after calling it. This hidden coupling is fragile: the outcome lives in shared state instead of coming back from the call, and it is easy to misread or break when someone edits either handler. The behaviour should stay exactly the same, with the success or failure of the save reported directly to whoever calls it.

Right now `Kaydet(bool dagit)` returns nothing. It clears `_kayitBasarili` at the start of its try block and sets it to true only after `db.ExecuteDataSet(cmd)` succeeds. Three paths exit early: the missing-name or missing-selection warning when `dagit` is true, the "Lütfen sınav saati seçiniz." warning, and the catch that shows the generic error toast. The two warnings leave the field false, and the catch leaves it false unless the exception comes after the database call. `RadButton_Kaydet_Click` and the other handler call `Kaydet`, then test `_kayitBasarili` and stop if it is false. The result really belongs to the call, but it is kept in a field that only matters for the moment between the call and the check.

I will make `Kaydet` return a bool and drop the field. A local `kaydedildi` starts false, and each early warning exit returns false directly. `kaydedildi` becomes true exactly where the field used to become true, and a single `return kaydedildi` after the try/catch covers both the normal path and the exception path. An exception raised after the database call, for example from `TabAcKapa` or `SinaYerileriPlanlamaDoldur`, still reports true. That matches the current field, which is already true by that point. I am keeping that behaviour on purpose so nothing shifts. I considered returning false from inside the catch instead, but the single trailing return keeps the value tied to whether the execute step actually ran.

The two callers become `if (!Kaydet(...)) return;`, so the rest of each handler, such as `OgrencileriKaydet` and `OgrencileriDoldur`, still runs only after a successful save. The field declaration goes away. I still need to search the rest of the class for any other reads of `_kayitBasarili` or other calls to `Kaydet`. Any call that used the method as a plain statement still compiles in C#, but if it relied on the field it would need updating.

Tests should cover the save button with an empty name or no selected rows in either grid: `Kaydet(true)` returns false, the warning shows, and no student save happens. With no exam time selected and no existing planning ID, the result should also be false. A forced database exception should return false and show the error toast. A valid save should return true and let both handlers continue.